The payment status values are split into many overlapping, per-operation variants such as DoPayFailed, DoPaySucceed, PaySucceed, WaitSucceed, CancelSucceed and CancelFailed. Different payment types end up reporting the same outcome under different names, so callers can't reliably tell whether a payment succeeded or failed. Payment flows should report one shared set of outcomes (paid, error, canceled, refunded, timed out) consistently.

This view model reads the status from an IPaymentCallable, resets it through ResetPayStatus, and then maps DoPayFailed to false and DoPaySucceed to true. DoManualCompletion reports success when the status is DoPaySucceed, and DoCancelPay reports success when it is DoPayFailed. The status type is being reduced to general outcomes, so these DoPay-specific names have to change. DoPaySucceed maps to Paid and DoPayFailed maps to Error. The branches keep their meaning. I am only renaming values here, and that matches how other payments now set Paid, Error and Canceled. I am not reintroducing per-step variants.

There are some edge cases. The reset guard compares with != twice and joins them with ||, so it is always true. Renaming doesn't change that, and it needs a separate look. The coupon package's ResetPayStatus now sets Error instead of Unknown. Any callable that resets the same way would make this flow return false right after a reset, so that interaction needs checking. Every other consumer of the old values has to move as well, including the scan-code waiting metric and the deposit cancel/timeout paths. Tests should pin these cases: DoManualCompletion returns true only for Paid, DoCancelPay returns true only for Error, and the callback path's true/false result after a reset.